HelioViewer leaks GDI+ resources during drawing. Graphics objects built on images, along with pens, brushes, fonts and temporary bitmaps, are created for overlays, curves and labels and are never released. They pile up until the garbage collector gets to them. After long sessions with many redraws this can exhaust GDI handles and cause drawing failures. Every drawing path should release what it creates once it is finished with it.

In this file, several routines get a Graphics from an image (g, gd, gg, gddd, gggg), set AntiAlias smoothing and draw with a newPen, either in a loop of curve segments or with a single DrawCurve over _ap. Neither the Graphics nor the pen is ever disposed. Only the brush in one path gets Dispose. Each redraw therefore leaves unmanaged GDI+ handles waiting for finalization, and frequent redraws can run out of handles.

My plan is to add explicit Dispose calls for the Graphics and the pen at the end of each block, after the last draw and after any loop. I'm not restructuring into using blocks. Explicit calls keep the existing layout intact and match the brush.Dispose() pattern already in the code. The catch is that any exception between creation and Dispose still leaks, which using would prevent. Placement matters too: the dispose has to come after the closing brace of the drawing loop, or a later iteration would draw with a disposed pen. The sibling forms get the same treatment, including some fonts passed inline to DrawString. To test, repeat redraws many times and confirm the GDI object count stays flat while the drawn output is unchanged.